Several places in the library still set error codes as bare numbers such as 1014, 1007 and 1015, even though the error enum already defines them. This makes the codes hard to trace and easy to let drift from the enum. Use the named error values everywhere, and make sure the reported numbers stay exactly the same.

The process-table loader in this file sets SPXTCP_ErrorCode to 1014 when the own process has no address entry. It also returns 1007 when Postino.Get_MAIL gives a negative mailbox. During init it falls back to 1015 when the local IP is zero, wrong or missing. The CErrorsTcp enum already defines these codes, and its header comment says its values follow the numbers written elsewhere in the library. So the literals are duplicates that only match by convention. I'll replace them with (int)CErrorsTcp.etcpAddrProcesso, etcpMailBox and etcpMyIpError.

The same cleanup belongs in the socket files, for the listen, send, socket, connect and conn-error codes. Once no literals remain, the enum comment about following numbers in the code is outdated and can be dropped. Callers and GetError_SPX still receive the same integers, so nothing should change as long as each enum member carries the value of the literal it replaces. That is worth checking one by one. A test should force each path, for example a missing own entry or a bad mailbox name, and assert the exact numeric code.